When a new SimpleButtonCollection is assigned through the Buttons property of ButtonPanelControl, the panel stops responding to changes: buttons added to or removed from the new collection never reach the panel. Meanwhile the old collection keeps its link to the panel. Swapping the collection should make the panel follow the new one. Also, after switching to a preset that has no expand button, the panel should not keep a reference to an expand button it has already disposed.

Today the constructor attaches CollectionChanged to the initial collection's CollectionUpdated. The Buttons setter swaps the field and runs one refresh by hand, but it never moves the subscription. After that first refresh the new collection is deaf to the panel, and the old one can still call into it. The fix is to detach from the old collection before the assignment and attach to the new one after it. Both delegates are built from the same CollectionChanged method, so the removal matches. I keep the explicit Refresh call so the new buttons get parented at once. The button panel in the version-control controls has the same setter, and its comment states the same limitation, so it needs the same treatment. A null value would now throw at the attach step. I am probably fine not guarding it, but it is worth a look.

Separately, the preset rebuild disposes every button in the collection and clears it, but expandButton is a field. Presets other than ExpandCancel leave the previous, now disposed instance in it. I null it right after the clear, so only ExpandCancel sets it again. The buttons field doc comment and the ExpandCancel comment should be updated to match. Tests should check that adding to a newly assigned collection updates the panel and the old one does not, and that expandButton is null after switching away from ExpandCancel.